The download manager lacks short forms for two common requests: a cached download at a given version with a post-processing callback, and an NGUI download at a given version. Callers must spell out every parameter instead. Callers also need a separate download pipe, P5. The file still imports the old Assets.Scripts downloader namespaces, although the downloader types now live in PelleVex.

Today `DownLoadAndCache<T>` has a short form taking a post-process callback, which always uses version -1 and passes true, true for its two trailing flags. It has another short form taking a version but no callback. Nothing combines the two. `NewNguiDownload` is similar: there is a path-only form using -1 and a callback form, but no form taking just a version. I will add both overloads and have them forward to the full methods. The new `DownLoadAndCache<T>` overload passes false, false for the trailing flags, and `NewNguiDownload` passes ThreadPriority.Normal with a null callback. I still need to confirm that false, false matches what the existing version-only overload passes, so the two versioned short forms behave alike. The overloads also need distinct parameter lists so existing calls don't become ambiguous. A test should check that each new overload passes through the version and callback and uses the intended defaults.

The `Pipe` enum gains P5, placed after P3 and before `scene` and `Singles`. This shifts the integer values of `scene` and `Singles`. Anything that stores pipes as numbers, or sizes arrays from them, still needs a look. The two `using` lines for Assets.Scripts.Downloader and Assets.Scripts.InitGame go away because the downloader base types now resolve inside PelleVex. Other files that still import those namespaces need the same cleanup.